The license synchronization code and the company-by-property lookup no longer build against the current business layer. They still use the old license checker type, with its unclear short-named members and a separate setup call, and long or ambiguous type names for the update entity and the client configuration. Both paths should build again and work as before: license sync sends the local licenses, reads any update info, drops licenses the service no longer lists and stores data it returns, and the company lookup posts to the right endpoint. Until then, license sync and cloud company lookups cannot ship.

Right now `LicenseSynchronizer` makes a `LicenseChecker` in two places, `TryCheckForUpdate` and `TrySynchronize`. Each time it calls `azz()` on it before handing it to `ExchangeAsync`. Inside, `azv()` gives the licenses whose `Serialized` form goes into the request, and `RemoveUnregisteredLicenses` filters the same list by `Code` and `ChallengeCode`. Returned data is written with `File.WriteAllBytes` to the path from `LicenseChecker.bad()`. The update entity is spelled `Warehouse.Business.Entities.Update` in both the out parameter and the `JsonConvert.DeserializeObject` call. `CompanyByPropertyProvider` sets its `RestClient` base address from a bare `ClientConfiguration.GetEndpointBase()`.

The cause is that the surrounding code moved on. The licensing type the rest of the project now uses is `LicenseManager`, with readable members `GetLicenses()` and the static `FindFreeLicensePath()`. The old `LicenseChecker` references are what keep this file from building. So I'm switching the type in the two constructors, the `ExchangeAsync` parameter and the `RemoveUnregisteredLicenses` parameter, and mapping the calls one to one. I'm leaving the parameter name `checker` and the doc comments alone to keep the change small.

The separate `azz()` call needs care. With `LicenseManager` I construct it and use it directly, with no extra setup step. That only holds if its constructor, or `GetLicenses()` itself, does whatever loading `azz()` used to do. I still need to look at `LicenseManager` to confirm. If it doesn't, both `TryCheckForUpdate` and `TrySynchronize` would send an empty license array and could match nothing in `RemoveUnregisteredLicenses`. That would be a quiet change in behaviour, not a build error.

For `Update`, some of the other files import `Warehouse.Business.Entities`, so I'm shortening the name to `Update`. I still need to check that this file has that namespace in scope too. I also need to check that no other `Update` type is visible here, or the short name could bind to the wrong thing. `ClientConfiguration` goes the other way. Other files now import `Warehouse.Sync.Common`, so a bare name could be ambiguous or pick the wrong class. Writing `Warehouse.Sync.Common.ClientConfiguration` makes the endpoint base explicit. `CompanyByPropertyProvider` also depends on `RestClient` having `PostBytesAltAsync`. The client class is being renamed from `RestClient2` and gains that method at the same time, so the lambda passed as `getAsync` should resolve once both are in place. Other callers of `RestClient2`, `LicenseChecker`, `WorkflowManager.CompanyIdLabel` and the old `ImportSettings` namespace still need a search, since related files are moving too.

I prefer this direct migration over keeping a thin shim named `LicenseChecker` that forwards to `LicenseManager`. A shim would keep the unclear names alive and leave two ways to reach the same licenses. The call sites are few and all in this class, so updating them in place is cleaner.

A test should pin down these points:
- `ExchangeAsync` serializes the same license list that `GetLicenses()` returns.
- `TryCheckForUpdate` gives a null `update` when the response lacks the update key, and a deserialized `Update` when it has one.
- `RemoveUnregisteredLicenses` returns false when the hardware key is missing.
- Unregistered data is written to the path `FindFreeLicensePath()` gives.
- On the lookup side, the provider's base address comes from `Warehouse.Sync.Common.ClientConfiguration.GetEndpointBase()`.